The host scene's code walks the children of the incoming bread stack in two separate places: once to find the loaf nearest the cat, and once to list the incoming loaf positions in the status line. Each spells out the same index-range-and-child lookup in its own way. The two should draw on one shared notion of "the incoming loaves". That way they cannot drift apart, and the status text and the nearest-loaf lookup always agree on which loaves exist. Behaviour should stay as it is.

Today `NearestLoaf` builds `Enumerable.Range(0, bread.breadStackTr.childCount)`, maps each index through `bread.breadStackTr.GetChild`, and picks the child with the smallest absolute x. `Status` repeats the range over `childCount`, but it calls `GetChild(i)` inside a lambda and formats `position.x` with two decimals under the invariant culture. It is the same enumeration written twice in slightly different shapes. If someone later changes what counts as an incoming loaf, for example by skipping inactive children, they would have to remember both places.

I'll add a private `IncomingLoaves` property on `Scene`. It returns an `IEnumerable<Transform>` over the stack's children, and both methods use it. That needs `System.Collections.Generic` imported. I'm choosing a property over a cached list because it is evaluated lazily each time, so it always reflects the current `childCount`. A stored collection would go stale as loaves are spawned or landed across frames. `NearestLoaf` keeps `OrderBy(Math.Abs(x)).FirstOrDefault()`, so an empty stack still gives null. `Status` keeps its format string, and an empty stack still yields empty brackets.

Nothing else has to move. The child order is unchanged, because the range still runs from 0 up to `childCount`, so the incoming list prints in the same order. A test should check two things. First, that the status line's incoming section lists the same x values, in the same order and with two-decimal invariant formatting, as before. Second, that `NearestLoaf` still returns the loaf closest to x = 0, and null when the stack is empty.